Typing an out-of-range value into a TimeField lets it end on a value the field's own stepping never produces. A Minute of 75 becomes 60, and the same off-by-one hits MilitaryHour (24) and AmPm (2). Typed values should be clamped into the range that incrementing and decrementing cycle through, so 75 minutes ends as 59.

Today Validate parses the text, with unparsable text mapping to 0. It then clamps with Mathf.Clamp(num, min, max), where min is 0 and max depends on the field type: 24 for MilitaryHour, 12 for Hour, 60 for Minute and 2 for AmPm. Mathf.Clamp includes max, so those upper bounds are one past the last valid value for minutes, military hours and AM/PM. The doc comment even states that 75 becomes 60. AmPm at 2 has no matching string at all. Hour is different: 12 is a real value, so its bound stays as it is. The fix is to lower the other three bounds by one so the clamp keeps the range that Wrap cycles through. I also need to correct the comment.

The low end is unaffected, since -5 and text like "ten" still end as 0. A test should type "7", "75", "-5" and "ten" into a Minute field and expect 07, 59, 00 and 00. It should also check that stepping down from 00 shows 59, so the clamp and the wrap agree.